The Db2 CREATE FUNCTION conversion to the neutral Omni tree sets the function type with the member names Table, Scalar and Unspecified. The enum now uses ReturnsTable, ReturnsType and Invalid, so the conversion has to use those names. Otherwise the converted type is wrong or fails to build.

Right now CreateFunctionStatement3 picks the Omni function type in this order. Any return columns mean Table. Otherwise a ReturnType means Scalar. Otherwise it is Unspecified. The Omni CreateFunctionType names these outcomes differently. A table-returning function is ReturnsTable and a function with a single declared return type is ReturnsType. When neither is given, the value is Invalid, the same unset-default convention the new TriState and Enablement enums use. I keep the priority exactly as it is: return columns win even when a ReturnType is also set. I only map each branch to its new name and reword the comment to match.

The neither case could throw instead of returning Invalid. I leave it returning a value, because the other converters treat Invalid as "not set" and do not reject it. The Omni node's Type is now settable, which this assignment relies on. Any other code that still refers to the old member names probably needs the same rename. Tests should cover three cases: two return columns plus a ReturnType gives ReturnsTable, a ReturnType alone gives ReturnsType, and neither gives Invalid.